In the line format dialog, the "change all" button and the "copy to defaults" button do nothing when clicked. Their handler routines exist, but nothing connects them to the buttons. Users can't apply line formatting to every line or save line groups as defaults until the buttons are wired up again.

LineFormatFrm1 has OnApplyClick, which reads a chart-object string from StringTable and branches on UseAlternateMode. It also has SaveLineGroups. Neither routine carries a Handles clause, so unless the designer file adds the handler explicitly, clicking Btn_ChangeAll or ButtonCopyToDefaults fires nothing. The same gap appears across several other forms: SymbolFormatFrm, SurviveFrm, DataEntryToolFrm and ToolbarPopupFrm. So this is a broad loss of event wiring, not one broken button. I'm adding Handles Btn_ChangeAll.Click and Handles ButtonCopyToDefaults.Click, which keeps the binding visible next to the code.

I still need to check the designer partial to make sure those fields are declared WithEvents and that no AddHandler for the same events already exists there, since that would make each click run twice. A manual or UI test should confirm that each button runs its routine exactly once per click.